The building models' effect area and shape accessors have changed their signatures, so the view models that build the "WxH" effect-size text no longer compile. The text should keep showing the same width and height as before, for placed buildings and for other models.

In this view model the effect-size string has two paths. For an IBuildingModel it takes GetEffectArea() and formats its width and height. Otherwise it combines GetEffectRange() with GetShape(), range on both sides plus the shape, so range 1 and shape 2 give 4. GetEffectArea now probably returns a more general type than RectArea, and GetShape now takes a bool, so neither call compiles.

I cast the area result to RectArea, since width and height come from it, and the other view model that formats building areas needs the same cast. I pass false to GetShape because I take it, probably, to select the plain shape without the new option, which should keep the text as it was. I should check what the flag means in the model. A hard cast throws if some building returns a non-rect area, so I should also check that every building still returns a RectArea. A test should pin the string for both paths, including the range 1, shape 2 case.